Signing out of the Windows app fails after the shared sync has accepted the session. The accept gives the stored session a new ETag, but sign-out still sends the ETag the window was holding. The server refuses that ETag as stale, so the user cannot sign out cleanly. Sign-out should send the session as it is currently stored, and it should still refuse the old bearer afterward.

In the bootstrap, the logout call takes current.AccessToken and current.ETag from the session the window holds. The shared sync's accept rewrites the session and its ETag only in the vault, so after an accept the window's copy is stale. The server then answers the logout with PreconditionFailed. The fix I want is to restore the vault's session just before logout and use it when SameOwner(current, stored) holds, so we never send some other owner's session. I keep the fresh idempotency key per logout. Refreshing the in-memory copy on every accept would be another option, but it means threading the update through the sync path. Reading the vault at sign-out is local and matches where the accept writes. If the vault holds nothing or holds a different owner, we fall back to current.

The existing sign-out test signs in and logs out with credentials.ETag. That no longer covers the real case. I'll extend it: run an accept through LockedSessionAdmissionService and assert that logging out with the original ETag throws PreconditionFailed. Then log out with accepted.ETag, expect an Empty response, and confirm that reading the native session with the old bearer is refused as Unauthorized. The test should be renamed to say this.